The ability tests say they test a player clicking a target, but they skip the click. They hand the target's transform straight to the ability. The pointer, the input control's click handling and the ray that finds what lies under the cursor are never exercised. A target with nothing for the ray to hit, or a broken click path, would still pass.

I want these tests to click in the world the way a player does, on characters, devices and open ground. I also want coverage for the generic interact used on an ATM, which currently has none.

The ability tests use a small static `Click(Ability, Transform)` that calls `ability.AdvanceAbility(target)` directly. Its own comment says why: the targets carry no collider for the pointer's ray, so the click is given the way `HandleMouseClickPrepped` would give it. The melee, hijack, grenade and hardwire tests all go through it. Other suites do the same thing with `AdvanceAbility` on a transform or a position. So every one of these tests starts after the real decision point, where the input control works out from the pointer what was clicked. A regression there, or a level object the ray cannot meet, goes unnoticed.

I want one shared helper on the `GameTest` base, `ClickAt`, that reproduces a player's click at a world point. It stops the camera following, aims the camera at the point, and lets some frames pass; the pointer rests mid-screen, so it ends up over that point. It then enters the pointer on the input control and sends a pointer-down with `Input.mousePosition`, and waits one more frame for the input control's update to take it. The mouse button is a parameter, so a right click uses the same path. I prefer this to keeping `AdvanceAbility` calls with a comment, because the whole point is to test the path from pointer to ability. I also prefer it to synthesising a raycast hit, which would skip the input control's own choice of target. Because it lives on the base class, this file's private `Click` goes away.

Each target now needs something the ray can meet. The hardwire device gets a `BoxCollider` next to its `UID`, `BasicInteractable` and `Hardwireable`. Clicks on open ground need ground, so the grenade test builds its game with `PlaceGround()`. I am also changing what the grenade test claims. Instead of targeting the civilian, it clicks the ground two units to his right and checks that the explosion where it lands still hurts him. The new name and comment state this, since the old name no longer describes the test. The melee and hijack tests click the civilian's and the agent's positions, which assumes those prefabs already carry something the ray meets. That probably holds, but I still need to check it.

The hijack test has an edge case. Its first click lands on the agent itself and must leave the ability ready. Through the real path, that depends on the input control resolving the agent under the pointer and the ability refusing it. This is a stronger check than before.

I also want a test for the generic interact, id 1348, on an ATM. I place an ATM two units in front of the agent with a `BoxCollider`, a `Hackable` whose `m_hackerLevelRequired` is zero, an `m_ID` taken from `ms_NextId`, and an interactable pointed at the agent. The test presses 1348 on the HUD, clicks the ATM, and waits up to 600 frames for `m_IsHacked`.

The other suites move with this. The combat tests click the ground beside the officer for suppression, and click a guard closing in for the weapon modification. The beacon gets a box, and the revive in the character tests becomes a portrait click followed by a right click. Every test should still end by asserting that nothing was thrown. The hardwire test already does; the ATM test needs it too.